Two repository behaviours are wrong, and the test suite should cover both. A shift converted for the API keeps its name but gets no usable start and end times, so clients cannot see when the shift runs. Saving the statistics-group/position settings with no positions selected leaves every old link in place, when clearing the selection should remove them all.

Today the implicit conversion from CaLamViecEntity to CaLamViecApiEntity copies only value properties through CopyDeepOnlyValue. The API's TimeStart and TimeEnd probably never line up with VaoLo_Start and RaLo_End, so they come out empty. I want TimeStart to be today plus VaoLo_Start and TimeEnd to be today plus RaLo_End. The mapping test should build a shift with the check-in window at T(5)–T(7) and the check-out window at T(13)–T(15). It then checks the name and that the time-of-day parts are T(5) and T(15). That shows the start comes from the check-in start and the end from the check-out end, not from the inner window edges.

In NhomThongKeChucVuRepository.save_settingnhom, the merge SQL runs only when the list has entries. An empty list skips it, even though a merge would have deleted every link missing from the list. For an empty, non-null list I run a plain DELETE on dbo.NhomThongKe_ChucVu. A null list still does nothing. The test seeds two links for group 1, saves an empty list, and expects true and an empty table. One caveat remains: on an already-empty table the DELETE affects no rows, so the method returns false.